The shared IAL id counter on the internal NickAddress class is named IaliD. That casing is awkward, and it does not match the IalId property on User that it feeds. Every place in the IRC core that creates a user on the fly has to spell out the odd name. This happens when a user is first seen on a message, and also on PART, KICK and the various numeric replies. The counter should carry the same conventional name as the property it fills. Behaviour stays exactly as it is: one shared counter, raised before use, so each new user gets the next number.

Today NickAddress holds a single internal static long called IaliD. The IRC core handler creates a User in several places when a nick is missing from e.Server.Users. That covers when a user is first seen, when a hostmask arrives, PART and KICK for unknown users, and several numeric-reply branches that add nicks. Each of those places assigns the user's IalId from ++NickAddress.IaliD. The comment near the first use already states the intent: a shared counter that is raised before use. The only problem is the field's name. Its mixed casing is unclear and sits awkwardly next to User.IalId, which makes the code harder to read and search.

The fix is a straight rename of the field to IalId, with every reference updated. I could instead add a helper that hands out the next id. Many sites would then become one call. But that changes structure, and this job is only about naming. Leaving the pre-increment expression at each site keeps the semantics visibly identical: the counter is raised first, and the new value goes onto the user. Because the field is internal static, the compiler catches any reference I miss. The other files in the assembly that touch NickAddress still need a look, though the build will list them.

Edge cases are mostly about keeping the behaviour the same. The pre-increment must stay a pre-increment, so the first user still gets 1 and not 0, and ids stay unique per process. The object-initializer forms, such as new User(...) { IalId = ++NickAddress.IalId }, must keep reading the static field. They must not pick up a same-named property by accident. Inside an initializer the name on the left of the assignment binds to the member being initialized. The name on the right is qualified with NickAddress, so there is no ambiguity. Reflection or scripting that looks the field up by string name would break silently. I should grep for the old spelling in strings too, which probably turns up nothing.

A test should pin down that creating users through these paths gives strictly increasing IalId values, one step apart, from the shared counter. For example, it could feed a message from an unknown nick followed by a KICK of another unknown nick, then check that the second id is exactly one more than the first. That guards against a future rename or refactor changing the increment order.